The manager's tests still leave three drawing-level behaviours unpinned. The first is what StatusValidation reports when the drawing is locked by another user. The second is whether the title block, whose fields live in the drawing's tagged text, is refilled from the drawing's item and the plant when the drawing opens after the item changed. The third is whether each drawing command, when the host initializes it, starts its graphics action on the open drawing, while the commands that need a selection wait. I want tests for all three so regressions in opening, locking or command wiring show up.

The template helper, TemplateFolder, writes a one-sheet template containing only "sheet Sheet1" and points the application's TemplatePath at that folder. That is enough for the existing create and open tests, but a title block test needs tagged text in the template. I will add an optional taggedText argument that defaults to an empty string and is appended after the sheet line. Every existing caller keeps getting the same file, so I do not need to touch them, and I avoid adding a second helper that mostly repeats this one.

For the lock case, I create D0003 through the manager, close it, and then set SP_LockedBy to another user and machine with Scalar. Reopening should leave HasActiveDocument true and IsLockedDocument true, and IsAvailableForMultiPlacement should be false. The status-utils tests in the companion file already show that a foreign SP_LockedBy value becomes LockedByUser. This test checks that the manager's StatusValidation reflects that status once the drawing is open, instead of only asserting the unlocked answers as the test just before it does.

For the title block, the template carries two tagged lines. One selects /document/Name from the "document" stream and the other selects /general/PlantName from the "general" stream. After creating and closing D0003, I rename the document and set SP_DirtyCount to 1 so the plant counts the item as changed. Then I reopen it, read the active GraphicDocument's file, and compare its tagged lines with the expected XML, which should contain "Feeders A" and "Plant1". I read the file before closing because the path comes from the active document. Comparing the exact lines pins both which streams get filled and the XML form they take, including the declaration.

The command test is the tricky one. I cannot easily watch real graphics actions, so I register a recording action under each ActionNames value involved. A base class records its own type name when Start runs, and there is one nested subclass per action, each named exactly like the enum member. That naming lets Enum.Parse map a class to its action, and RegisterAction can load the type by full name from the test assembly. A mock action manager might also work, but registering real types goes through the application's own ActionManager and exercises the wiring that matters. The commands are disposed with using, and the finally block unregisters every action, stops running actions and closes the manager. Without that cleanup, the registrations could leak into later tests that share the application.

Edge cases: Associate, Dissociate, DeassociateWithNested, Group and Ungroup are registered too. The expectation is that they do not start, because with nothing selected they wait for a selection. Registering them still matters, because otherwise a missing registration would look the same as correctly waiting. FindInDrawing comes from the other command set and, per the test's comment, reaches the manager through ComFactory, so it appears last in both the command array and the expected list.

The assertion compares Recorded.Started in order: BatchPrint, BatchSaveAs, Copy, Cut, DeleteSheet, ExplodeNonSmartSymbols, Paste, PasteSpecial, SaveAs, SmartSelect, FindInDrawing. That checks both the order in which commands are initialized and that the selection-bound ones are absent. I clear the static list first so that other runs do not leave entries in it. If the commands or the action manager lack this behaviour today, the code in the other files will need to change; I still need to check each command's Command_Initialize against this.